This shared WPF foundation file still imports several Dorvalin.DocMan namespaces, such as the template UI, its view models and the document-definition display, plus a Messenger namespace. The foundation layer should build and be reused without depending on the DocMan add-in's template and messenger code.

The file sits with WelralinFndWPF and Welralin.Fnd imports, but it also imports Dorvalin.DocMan.TemplateUI.ViewModels, Dorvalin.DocMan.GUI.DocDefinitionDisplayWPF, Dorvalin.DocMan.GUI.TemplateUI, Dorvalin.DocMan.Messenger and Welralin.Fnd.Library.Messenger. That ties a foundation control to the add-in. The template picking is moving into the add-in as its own view model under Dorvalin.DocMan.GUI.TemplatesList.ViewModels, which reads its templates through DataAccess and reports the user's choice through callbacks. So the old template UI and messenger namespaces probably no longer have anything here that refers to them, and the imports can simply go.

I am removing only those five imports. The other WelralinFndWPF and System imports stay, including WelralinFndWPF.Messanger, which may still be in use. I still need to check the rest of this file, and its project references, for any leftover use of those types before I drop the reference to the add-in. The check is a clean build of this project with none of those DocMan namespaces imported, and no missing-type errors.